In the city scene, the two townsfolk walk their path and show speech-bubble buttons, but tapping a bubble does nothing useful. No panel opens with the person's name or their lines from the city talk data. Tapping a walker's bubble should open the bubble panel and show who is talking, for example "Old farmer", so the decor conversations can actually be read and tested.

Today the Decor setup in SceneTable builds the bird, a four-point path, the CityTalkManagerCtrl, and two people prefabs. Each prefab has a CityPeopleMoveSayCtrl whose movePathParent and bubbleBtnPrefab are set and then dropped. The bubble button exists, so a test can find "bubble 1(Clone)/maskPressedBtn". But the scene has nothing behind it. It has no holder for the talk data in src/Resources/city/talk_data_zh_CN.txt and no BubblePanelCtrl panel for a tap to open. The walkers also don't say which affair they belong to, so even with data loaded a tap couldn't pick the right lines.

I'll create a root CityTalkDataHolder and a BubblePanelCtrl panel before the talk manager, so both exist when people are spawned. I'll set affairsIndex on each walker to i + 1, which gives 1 and 2 and matches the "people 1"/"bubble 1" naming. I'm guessing the data is keyed from 1, which is worth checking against the holder. I'm not adding affairsIndex to the Drop list, because it's a plain int that belongs on the prefab. I'll also update the doc comment to point at the talk file. The test should tap "bubble 1(Clone)/maskPressedBtn" and assert that "BubblePanelCtrl/panel/genName" reads "Old farmer", which pins down both the index wiring and the panel's path.